In UITransmute, the two filter methods ClassAndTypeFilter and StackAndTypeFilter each count the items they make visible in a local called `Number`. The name does not say what is being counted. The same count is then used to size the scroll content, so a reader has to trace the loop to see what it means. Please rename that local in both methods to something that clearly means "how many items are currently shown". Keep the behaviour exactly as it is, so this is a readability fix only.

Both filter methods work the same way. Each calls FillDataItemDetail, walks ListItemNormal, activates the items that match the filter, and increments a local counter for each one it activates. In ClassAndTypeFilter that means every item when classItem is "All", or the items whose itemNormalModel.classItem matches. In StackAndTypeFilter it means the items whose stackItem matches. After the loop, the counter drives the layout. If the count divided by 4 is greater than 4, the method computes sizeItem as (RoundToInt(count / 4) + 1) * 150, sets the RectTransform sizeDelta of NormalTransmuteParent to 788 by sizeItem, and offsets its local position by half that height. The counter is called `Number`, which tells the reader nothing about this.

I'm renaming it to `shownCount` in both methods, because the value is exactly the number of items set active. I'm not pulling the duplicated sizing block into a shared helper, even though the two methods plainly suggest one. That would widen a rename into a structural change, and the request is readability only. For the same reason I'm leaving alone the integer division inside Mathf.RoundToInt, which makes the rounding pointless. Changing that could alter the computed heights, so it belongs in a separate change if anyone wants it.

The variable is local to each method, so nothing outside the file depends on the name and no other code needs to change. The things I have to get right are catching every use in each method: the declaration, each increment, the threshold check, and the sizeItem calculation. Behaviour stays the same, including the `> 4` threshold and the 150 and 788 constants. If a test exists or gets written, it should confirm that for a given filter the number of active items and the resulting sizeDelta and localPosition are the same as before.